The shared test comparison helpers let real mismatches pass without notice. If the current result has no result properties but the baseline expects some, the check still passes, and a null baseline in that case fails. In another comparison, differing property counts are skipped instead of reported. When a result has no composed file references, the plain file references are never compared at all. Null composed-reference arrays can also throw instead of being treated as empty. Baseline comparisons should fail on real differences, with clear messages, and should treat null and empty the same.

In the first result comparison, when the actual `ResultProperties` is null or empty, the only check is `Assert.IsNotNull(expResultProp)`. That is the wrong way round. A baseline that expects properties passes against a result that returns none, and a baseline that also has none (null) fails. The message text, "Expected ResultProperty is not null, but current result is returning 0 ResultProperty", already describes the intended rule. So I'll assert that the expected side is null or has length zero and keep the message as it is. I'll also fix the comment above the branch so it says the expected side must be null or empty.

The second comparison, around the loop over `expectedResults[i]`, wraps the per-property checks in `if (resultProp.Length == expResultProp.Length)`. A count mismatch therefore skips the check silently, and the comment even says so. I'll put an explicit count assertion in front of it, using the existing `compareProviderResMsg` format with "Compare ResultProperties", "Count" and the expected and actual lengths, so a mismatch produces a readable failure. I'll leave the `if` in place. Once the assertion has passed, the guard is redundant, and keeping it is less churn than re-indenting the loop. Like the existing code on that path, this dereferences `expResultProp.Length` when the actual side has properties. A null expected array there would still need a look, but that isn't what I'm fixing here.

The file-reference comparison has a block for results with no composed references. It asserts on the composed counts and then returns early. Because of that early return, `FileReferences` is never compared against `expected.Refs` for those results, and regressions in plain references go unnoticed. I'll remove the return so execution goes on to the file-ref count check and the per-reference comparison. I'll update the comment to say that file references are still compared.

Removing the return lets null composed arrays reach code that used to be protected by it. The composed-count assertion already treats a null `expected.ComposedRefs` as zero in its condition, but its `String.Format` arguments dereference `expected.ComposedRefs.Length`. That throws a NullReferenceException before the assertion message is even built. I'll make both sides null-tolerant, in the condition and in the format arguments, using null-conditional access with a default of zero. When `resultComFileRefs` and `expComFileRefs` are built, I'll pass empty arrays in place of null so the list constructors don't throw.

I considered turning the early-return block into a full null-normalisation step at the top of the method. Handling null at each point of use keeps the change local and leaves the existing flow intact. The block still reports its own composed-count mismatch before the general checks run.

The tests need to pin down several cases. A result with no properties against a baseline that has properties must fail, and it must pass against a null or empty baseline. A count mismatch in the second comparison must fail with the count message. A result with no composed references but mismatching file references must now fail. Null `ComposedRefs` on the expected side, or null `ComposedFileReferences` on the result side, must be compared as empty without throwing. Some existing baselines will probably start failing because of this stricter behaviour, and they will need to be reviewed and updated.